When a game scene loads and SceneLoaded switches gravity on, there is no ground under the role until GameSceneManager loads the scene's colliders. In that gap the role can fall, or never settle at y = 0. A game scene should have ground from the moment it loads, so the role stands on it as soon as gravity applies.

For any scene other than Loading and Login, OnSceneLoaded only creates the SceneLoaded object with DayNight and SceneLoaded. SceneLoaded.Start turns gravity on. The scene's colliders arrive later, through GameSceneManager, so the physics queries that place the role under gravity have nothing to hit at first. I would rather not delay the gravity switch until the colliders load, because that ties SceneLoaded to GameSceneManager's timing. Instead, OnSceneLoaded can also create a "Ground" object with a BoxCollider sized 1000 by 1 by 1000 and centred at y = -0.5. Its top face then sits exactly at y = 0, and it exists before any Start runs. The Login branch stays as it is.

The edge cases are a role beyond the 1000-unit box and a scene whose real colliders disagree with y = 0, which the later colliders should override. The test should check that ApplyGravity is already true once the scene is up and that the role's Position.y equals 0, without ticking and waiting.